The interaction manager misbehaves in several separate places. Uploaded pictures do not load: the file format is read from the wrong part of the path, and the image data arrives after the texture has been locked. A dropdown caption is saved as an object under a key that is later read back as text. Particle positions are sent with the local number format, which breaks the peer on locales that use a decimal comma. Dropdown preview sprites ignore the leading "None" option. The CSV plot headers name whatever a dropdown currently shows, not what actually played.

In `CreateSprite` the format comes from `path.Split('.')[1]`. The paths it receives begin with ".\", so the first dot belongs to that prefix and element 1 is the file name, not the extension. The caller admits only names with exactly one dot, so the text after the last dot is the extension. I will take the substring after `LastIndexOf('.')`. That is simpler than adjusting the split index, which would depend on the prefix always being present.

On the same path, the texture is compressed and then `Apply(false, true)` is called, which makes it non-readable, and only after that does `LoadImage` run. `LoadImage` probably cannot fill a texture that is already unreadable. Even if it could, the 1x1 size would have been compressed first. The decode has to come first so that `tex.width` and `tex.height` are the real size when `Sprite.Create` builds its Rect. I will move the `LoadImage` call ahead of `Compress` and `Apply`, and update the comment to say why the order matters.

When a dropdown is advanced, the code saves `drp.captionText`, a `TMP_Text`, with `SaveGame.Save<TMP_Text>` under the same key that is later loaded as a string. Only `IntractionManagement_DrpdownValueChange` writes the string form, so until buttons exist the key holds the wrong type. I will save `captionText.text` as a string, so both writers agree.

The particle methods build their server messages by concatenating `particle_pos.x` and `.y` directly. That uses the current culture, so a German or French machine sends "1,5". The receiving side now parses with the invariant culture. The client, server and image code are all moving to invariant formatting and parsing for every number on the link, so these five send sites must use `ToString(CultureInfo.InvariantCulture)` too. Fixing only the parse side would not help, because both ends must agree. I could have switched these sites to `string.Format` with the invariant culture, as other files do, but `ToString` keeps the concatenation untouched.

The sprite lookup indexes data lists directly with `dp.value`. Option 0 of each dropdown is "None", so option k maps to data index k-1. Today the lookup picks the wrong entry and can run past the end at the last option. Case 1 will use `defaultIntraction_Sprite[dp.value - 1]` and case 2 `UserImageData_List[dp.value - 1]`, both returning null for option 0. Case 0, the sound column, was oddly reading the user image list. It will return `defaultSound_Sprite` for any real choice, because a sound has no picture of its own. Callers probably need a look to confirm they tolerate a null sprite.

The CSV header reads `IntractionManagementDropdown_List[...].captionText.text`. That treats data keys as dropdown indices and reports whatever the caption says at export time, not what was played. The keys are already data indices, so I will name them from `UserAudioData_List[key]._name` and `UserIntractionData_List[key]`. Tests should pin several things: the format derived from ".\\name.png", a loaded sprite with the image's real dimensions, a string round-trip of the saved dropdown key, invariant output under a comma-decimal culture, the lookup for option 0 and for the last option, and header names that stay correct after the dropdowns change.